The ground test for map generation today covers only the background area and a hill. It also turns off the hill's rocks and its top flora, so none of the hill's scattered content is checked, and lakes are not covered at all. Please widen the test. Rocks should be shown to land on the hill's slope and trees on its top. A lake should be shown to sink the ground to its bottom height, within its noise, under a flat water surface that sits at the lake's offset and stays inside the lake. Regressions in hill flora or water generation currently go unnoticed.

Right now the test BackgroundAndHillMakeGroundAtTheirHeights marks up a 512 map and builds a 200-square hill with height 15, slope 40 and blend 5. It sets genRocks and addTopFlora to false on the HillAreaParameters. After updating the aggregator and height arrays, it runs PreGen and Generate on the hill and Generate on the background area. The checks are these: the bake height at the centre, the slope mesh with its collider, ground at 15 on top and 0 far off, a value between 1 and 14 partway up the slope, and no logged errors. The rock and tree paths never run, and no water area exists in the test.

I want to turn the flora back on and check where it goes. I won't flip the old booleans. Instead I'll give the parameters rocksParameters and treeParameters through the existing Trees() helper and set rocksPer100m to 5, because the generators need those assets to produce anything. The hill's Generate output then becomes a separate flora list, since those objects are placement tests, not ground pieces. The top edge is 200 - 2*(slope + blend) + blend. Every rock must lie inside the 200 square and outside the top square shrunk by 1. Every tree must lie inside the top square widened by twice treePathScatter, since scatter can push a tree past the path it follows. Both sets must be non-empty, otherwise the loops pass on nothing. I'll pick them out by name prefix, HillSlope_Rocks and HillSlope_HillTopTrees. I'll skip null entries, because Generate may return them. The Placed and Inside helpers do the position work. Each assertion message includes the position, so a failure says where the stray object is.

Next I add a 100-square WaterArea centred at (-170, 0, -170). It gets fresh WaterAreaParameters and trees from the same helper. That places it in the map corner, clear of the 200 hill. Its Generate output joins the made list, which the background area also feeds. Ground at the lake centre should fall between bottomHeight + heightNoiseVal and bottomHeight, with half a unit of slack on each side. That reads heightNoiseVal as a downward offset, so I'm probably relying on it being added and not subtracted. I'll check this against the water code. There must be exactly one Water_Mesh. Its transform y must equal waterYOffset, and every vertex must sit at local y 0 inside the lake square. The square gets a hair of tolerance, 100.01, against float edge error. This pins the surface to its offset and its footprint.

The test's name and doc comment no longer fit. I'll rename it GroundHillAndLakeMakeGroundAtTheirHeights. The summary will describe the hill's slope mesh, rocks, trees and the lake bed and surface. The old onSlope local goes away, and its range check is inlined. The error-count assertion stays last, so any logged error from the new generators still fails the test.

Edge cases: the rock and tree counts depend on the randomness inside the generators. The non-empty checks could fail if the density or slope length left nothing to place. At 5 per 100m along a 200-square slope that seems unlikely, but it is worth watching. The lake's rectangle must not overlap the hill's slope, or the ground checks would tangle. At a 50 half-width from (-170, -170) it reaches only to -120, which is outside the hill's 100 half-width.